When a COM client's work callback throws on the BackgroundWorkerWrapper, RunWorkerCompleted still reports the earlier run's result with no error. Clients need a failed run to come back with the exception's number and description and no stale result, so they can handle the failure.

Today backgroundWorker_RunWorkerCompleted always raises RunWorkerCompletedEvent with the wrapper's results field. That field holds whatever the callback wrote through SetResult. When the callback throws, nothing new is written, so results still carries the previous run's value and an empty ErrorInfo. The exception sits in the BackgroundWorker's own completion arguments, and those are dropped. The doc comment even says as much.

I could try to reset results before each run and copy the error into it. It is simpler to branch on e.Error and, when it is set, raise a fresh RunWorkerCompletedEventArgsWrapper built from e, since that constructor already copies the exception into ErrorInfo. That constructor reads e.Result, which throws when the run failed or was cancelled, so it must only read Result when Error is null and the run was not cancelled, and leave the result null otherwise. The successful path stays as it is. Whether a cancelled run without an error should also skip the stale results still needs a look. A test should first run a callback that succeeds and then one that throws on the same wrapper. It should check that the failed run's result is null, that its Error.Number is -1, and that its Error.Description is the exception message.